In the four-chart layout, the two-by-two grid shows the wrong chart heights. The viewers overlap or leave gaps, especially after switching from a layout with a different chart count. Each of the four charts should fill exactly one grid cell.

In the four-chart branch of the layout switch, each of the four winChartViewer controls gets a Location and a Width of GraphWidth, but no Height. Each viewer therefore keeps whatever height it had before, whether from its initial setup or from an earlier layout. A viewer from a one- or two-chart arrangement can be taller than GraphHeight and spill into the second row, or shorter and leave empty space. The widths are already handled, so the fix is to give each viewer a Height of GraphHeight as well. I'm writing it as a separate assignment rather than setting Size, to match how the branch already sets Width.

The other branches, such as case 5, probably need a look to confirm they set heights consistently. A test should start from a different chart count, switch to four, and check that every viewer measures GraphWidth by GraphHeight and that the first-row viewers end where the second row begins.